The settings window has no place for the BLU settings or the BLU alert settings (sound, toast, popup). Users want both as tabs in the same window, next to general, colours, notifications, order, presets and workspace. They should behave like the other tabs: show the saved values, and save changes when the window is closed. The window only hides when closed, so opening it several times must not repeat entries. The existing notifications tab must keep showing only its own rows.

Today the constructor builds one tab control. It adds connection, charts and the settings tabs in a fixed order, calls `cmd_loadPref_Win_Start` once so the presets tab builds its segment and account lists, and sets the tabs as the window content. On closing, each tab saves: presets, workspace and order. Closing only hides the window, so the tabs and their state live for the life of the app. That makes the constructor the one place for one-time loading, and the closing handler the place for saving.

I'll add the BLU tab and the BLU notifications tab after the workspace tab. Their view models take this window as their `_targetWin`, like the tabs above, so they belong inside this window. Order matters for the alert rows. `NorenStores.settingsStore.LoadNotificationsWithPopup` adds the saved BLU sound, toast and popup rows to the shared notification map. It must run after the notifications tab has taken its rows, or those rows would show up there too. It must also run before the BLU notifications tab is built, since that tab lists them. The BLU tab's load (`znm`) appends saved alert accounts to its list. I'll call it once in the constructor, after the tabs are built, and not on every showing, which would duplicate accounts. On closing I'll add `znk` for the BLU tab, which I take to be its save, and `_Model.SaveData` for the notifications tab, after the existing saves.

A test should check three things. Opening and closing the window twice leaves the BLU account list without duplicates. The general notifications tab does not list the BLU popup rows. Values changed in both BLU tabs are still there after the window is closed and settings are reloaded.